The test comments in this view-model test file open with a "Job:" prefix. It adds nothing and reads oddly next to the other comments. The comments should begin directly with the behaviour each test pins down, so they read as plain descriptions of what the test checks.

Two test comments in this file start with "Job:". One sits above Shop_ListsTheProductsPricedForTheChosenZones and the other above MapPrivacyPolicy_ShowsTheMapProvidersDocument. The text after the prefix already says what the test expects: the shop lists products priced for the chosen relation's zones, and the map privacy link shows the provider's own document. The prefix is just noise. I drop it and start each sentence with a capital letter, so the comments read as plain sentences. I don't rephrase anything else, because the wording already matches the test names.

This touches comments only. No test code, assertion or helper such as Make changes, so behaviour stays the same and no new test is needed. Other comments in this file, and probably in related test files that change alongside it, may use the same prefix. Those still need a look so the style ends up consistent.